The trigger scripts, kill17 among them, are full of redundant casts: names are read through explicit UnityEngine.Object casts, Destroy gets casts on its object and delay, and components are fetched through typeof lookups. This makes simple checks hard to read. We want the same behaviour written as plain, idiomatic Unity C#.

Right now kill17.OnTriggerExit casts other.gameObject and other.transform.parent to UnityEngine.Object before reading .name. It also casts the parent's gameObject and writes the delay as (float)5 when calling Destroy. None of these casts change anything. GameObject and Transform already expose name, Destroy takes an Object, and an int literal converts to float on its own. So I can drop the casts and leave the logic alone: the "CUBE" prefix check, the "(Clone)" suffix check on the parent, the five-second delayed Destroy, and the immediate maker17.cubeno decrement.

I am deliberately not fixing the known throw when a "CUBE" has no parent. The comment documents it, and this is a readability pass only, so behaviour must not move. The same cleanup goes into the sibling kill scripts and the touch listeners, where typeof-based GetComponent lookups become GetComponent<T>(). A test should confirm that a cloned parent is still destroyed after 5 seconds and that cubeno drops by one per exit.